When HasType is called before Unity wakes the map legend controller, it runs Awake early. Unity's own Awake call then runs the whole setup a second time. Setup should happen exactly once, however it is first triggered. Creating map marks should also stop depending directly on the global map controller.

Today Awake always takes LegendPanels[0] as currentMapPanel and goes on to the rest of its setup, starting with the interfaceChanger lookup. HasType checks `initialized` and calls Awake itself if it is false, so the filtered mark list exists. Its own comment admits that Unity's later Awake then runs the setup twice. I want Awake to return at once when `initialized` is already true. That is simpler than making every step of setup safe to repeat. It relies on Awake setting `initialized` at the point HasType expects, which I still need to confirm. The HasType comment should then say that Unity's Awake does nothing in that case.

CreateMapMark reads MapController.Instance.cameraHeight directly. I'll route it through a CameraHeight value on this controller instead, probably so a missing MapController instance is handled in one place. I still need to check how that value resolves.

A test should call HasType before the scene wakes the controller. It should then check that the setup ran once, for example no duplicate entries in the filtered mark list.